The AI controller contains local variables that are assigned and never read, and one redundant cast. The compiler reports these as "assigned but never used" warnings, and that noise hides real problems. I want the controller to compile without these warnings. Shot selection, pocket handling and the sphere-cast comparison must behave exactly as they do today.

Several locals in AIController are dead. In the shot-planning setup, `radius` (0.5) and `a` (2.0) are declared next to the power factors and never read there. `getPockets` computes `r` and `correctionDistanceSide` through `getSidePocketCorrectionDistance(0.5f, 1.24f)`, but only assigns `activePockets = GC.Pockets`. In the near-ball loop, `t2t` is a normalized direction that nothing reads, because `simulateNearShot` takes the start position, the ball, the radius, `a` and a tolerance. In the sphere-cast check, `ball.gameObject` and `hit.collider.gameObject` are already GameObjects, so the casts before comparing `.name` are redundant. Deleting all of these is the smallest fix. Suppressing the warnings with pragmas would keep the clutter in the code.

The only edge case is whether `getSidePocketCorrectionDistance` has side effects that `getPockets` relies on. I need to check its body before I drop the call. If it only computes a value, removing it is safe. The other locals are plain arithmetic or vector expressions with no side effects. The same cleanup applies to the unused locals in GameGUIControll and BaseMoveController, and to the single-use local `vecVel` in WhiteBallScript. There are no new tests to write. The checks are that the project builds without these warnings and that the AI still picks the same shots on a fixed table layout.